X.500 names decoded from raw DER come out in encoded order (country first), while the certificate's own names (No) list the most specific part first. The two forms should match, so that names from CMS structures and from certificates read the same and can be compared.

V parses the encoded name, takes the OID and value lists, and appends each attribute in list order, joined with ", ". It uses its own table of short names such as SN, G and DC. Because the lists follow the encoding, the result runs from the root (C, O, ...) down to CN. The certificate class No gives its names the other way round. So a name read from a CMS structure, for example a signer's issuer, does not match the same name taken from a certificate. The simplest fix is to walk the lists from the last index down to zero, and leave the key lookup and the separators as they are. I also update the summary so it says which order it produces.

The empty or null name still returns "". The OID list is flat, so in a multi-valued RDN the attributes inside it also come out reversed. That is probably acceptable, but worth knowing. Any caller that depended on the old order still needs a look. A test should encode a name as C, O, CN and expect "CN=…, O=…, C=…". It should also check that this string equals what No gives for the same certificate's issuer or subject.